The language provider compares parse-tree and token types against bare numbers such as 21, 136 or 75. These numbers say nothing about what they mean, and they silently go stale when the grammar is regenerated and token numbering shifts. Every comparison should name the grammar's own token type instead, so that it stays correct and readable when the grammar changes.

In this file, two places read a declaration subtree to get an array length and a type name. Both check whether declaration.Type equals the literal 21. When it does, the array length is set to an empty string and the type name comes from the second child. Any other node is taken whole as the type name. The comment beside each check also says "token type 21", which tells a reader nothing. Elsewhere, GetTypeText handles 21 as the array<...> case, so 21 is the dynamic-array AST node, AST_DYNARRAY on UcGrammarParser. The risk is that after a grammar regeneration the number points at some other token, and array declarations get misparsed with no error.

I will compare against UcGrammarParser.AST_DYNARRAY in both places and update the comments to say so. The branch logic stays the same. I reference the parser constant rather than declaring a local const, so it always tracks the generated grammar. The other files get the same treatment in this sweep. A test should parse a dynamic-array declaration and a plain one and check the resulting type name and array length for each.